The forms in LICENSE_DETAIL are hard to read because of short, meaningless local names. The close confirmation keeps its dialog answer in `dr1`, which sits right next to a data reader called `dr`. The existence check before saving a module is a bare `f1`. The sibling forms have the same problem with `a`, `as1`, `str1` and a different exception name in every catch block. I want these names to say what they hold and to be consistent across the forms, so the code is easier to follow and review. Behaviour must stay exactly the same.

This form has three close paths: the close handler, `toolStripClose_Click` and the Escape key handler. Each one shows the "Do You want to Close ?" OK/Cancel box, stores the answer in `dr1`, and calls `this.Close()` only on OK. The Escape path also returns explicitly on Cancel. In the save path a `MySqlDataReader dr` runs the lookup, and `HasRows` is captured into `f1` before `con.Close()`, because the reader cannot be used after that. Then `if (f1)` runs the update and `if (!f1)` runs the insert into TELRONO_ACTIVEFEATURE.

Nothing is functionally wrong here. The problem is that `dr1` and `dr` read as the same kind of thing even though one is a `DialogResult` and the other a reader, and `f1` says nothing. I'll rename `dr1` to `result` and `f1` to `exists`. The other forms get the same treatment: `i` for loop indexes, `sqlSelect` for the load query strings, and `ex` for every caught exception.

The code invites bigger cleanups, and I'm leaving them out on purpose. The close prompt is duplicated three times and could become one helper. The paired `if (exists)` / `if (!exists)` could become an if/else. Both would change structure, and I want this to be a pure rename that is easy to check by reading. `exists` is captured once before either branch runs and is never reassigned, so the two `if` checks behave like if/else anyway. I'll leave that alone for now.

The main risk is a name collision. `result` or `exists` must not already be a local, a field used unqualified, or a parameter in these methods. The same goes for `ex` in each catch and `i` in each loop. A clash would either fail to compile or silently bind to the wrong thing, so I need to check every renamed scope in the other forms too. Every use has to be renamed, including the Cancel check in the Escape handler. A build confirms that nothing was missed. Manual checks should show that OK closes the form, Cancel leaves it open, and saving a module updates a matching row or inserts a new one just as before.